The Pocket TTS runtime class defines the fixed native thread count twice: as a public internal constant and again as a private lowercase alias that only copies it. The rest of the class uses the alias, so a reader has to trace two names to learn that "threads" in the logs and in the validation check is always the same value. This is needless indirection and invites the two names drifting apart later. I want a single name for the thread count used throughout the class, with the validation, log output and error messages behaving exactly as they do now.

Right now PocketTtsRuntime exposes `internal const int Threads = 2` and directly below it declares `private const int threads = Threads`. Every use inside the class goes through the lowercase alias. The load path uses it in the pattern check `_intraOpThreads is not null and not threads`, which rejects any requested intra-op count other than two with an ArgumentOutOfRangeException. It also appears in the load start, finish and failure log strings and in the failure logs of both the plain and the timed generate paths. The alias adds nothing. It is a second spelling of the same compile-time constant, and having two names that differ only by case makes a reader wonder whether they could ever differ.

I can go one of two ways. I could drop the alias and use `Threads` everywhere, or I could keep the alias and stop other code from reaching `Threads`. The internal constant is probably referenced from elsewhere in the assembly, because someone made it internal on purpose, and I'd have to check before touching it. So the cheaper and safer route is to delete the private alias and point every internal use at `Threads`. A constant pattern in `is not ... and not Threads` works just as well, because `Threads` is a const and constant patterns need a const.

Nothing should change at run time. The pattern still rejects any non-null value other than two and still accepts null. The message text and the `nameof(intraOpThreads)` argument stay as they are. The interpolated log strings still print `threads=` followed by the same number, so anything that parses PlaybackLog output sees identical text. I should search the class for any remaining lowercase `threads` so that nothing refers to the deleted alias. The primary-constructor parameter `intraOpThreads` and the field `_intraOpThreads` have different names and are unaffected. The `threads=` prefixes inside the string literals are only text and stay.

For tests, the behaviour to pin down is that a load with `intraOpThreads` set to anything but two throws ArgumentOutOfRangeException before any native work starts. A load with null or two should get past that check. A log-capturing test could also assert that the load start entry still reads `threads=2`, which guards against the log format changing without anyone noticing.